The two reader-to-object mapping routines in this file both pair each object property with the data reader column of the same name, storing the matches in two parallel integer lists called lDataKeys1 and lDataKeys2. Those names say nothing about which list holds property positions and which holds column positions. Anyone reading or fixing the mapping has to trace the matching loop to find out, and mixing them up would silently assign values to the wrong properties. Both routines should name these lists for what they hold, and their behaviour should stay exactly as it is.

Each of the two routines walks the property list (lPropertyInfoList in the first, lPropertyInfoList2 in the second) against every column of lDR. When a property name equals lDR.GetName(f2), it records the property index f1 in lDataKeys1 and the column index f2 in lDataKeys2. Later, for each row and each column i, it looks up i in lDataKeys2 with IndexOf to get lDataIndex. If the value is DBNull or lDataIndex is negative, the column is skipped. Otherwise lDataKeys1[lDataIndex] picks the property whose type drives the conversion: DateTime, Decimal, Int32, or a fallback ToString in the catch.

The problem is naming only. The first list holds positions in the property list and the second holds column ordinals, and the code relies on both lists sharing a position. With names like "1" and "2" that relationship is invisible. Nothing stops a reader from calling IndexOf on the wrong list or indexing properties with a column number. That mistake would still compile and would only show up as odd mapping when property and column orders differ. I'll rename them lPropertyIndexes and lColumnIndexes. Each name says what sort of index the list holds, and lDataIndex keeps its name as the shared position linking the two.

I considered a bigger restructure: a dictionary from column ordinal to PropertyInfo, or a single list of pairs. That would also remove the linear IndexOf per column per row. But it changes lookup behaviour in one respect. If two columns carry the same name, or if one column matched more than one property (unlikely, since property names are distinct), IndexOf returns the first match, and a dictionary built carelessly could keep the last one or throw. Keeping this step a pure rename means the outcome cannot shift. A deeper refactor can come later as its own piece of work.

Both routines are near copies, so the rename has to land identically in each. Every use must change: the declarations, the Add calls in the matching loop, the IndexOf lookup, the three type checks and both SetValue calls in the try and catch. The scope is local to each method, so I don't expect any conflict with other names. Still, I should check that neither method already declares lPropertyIndexes or lColumnIndexes somewhere. The second routine reuses lValue from earlier in the method, which hints it holds more locals than the first.

Behaviour I'm intentionally not touching: the DBNull and unmatched-column skip, the conversion that turns some values to strings before the type checks, and the catch fallback that retries SetValue with ToString(). These all stay as they are. Since the lists are local, nothing outside these two methods refers to them, so no other file needs to change.

For tests, the useful thing to pin down is the mapping itself, so any later refactor of this area is caught. The case to cover is a reader whose column order differs from the property order, with at least one column that matches no property and one DBNull value. The test should check that each property gets the value from its same-named column, that unmatched columns are ignored, and that DateTime, Decimal and Int32 properties get converted values. The test should cover both routines and pass the same before and after the rename.